The popup-opening PlayMaker action always sends its left, right and close button events to the FSM that owns the action. Designers need each button's event to be deliverable to a chosen event target, such as another FSM or game object, as PlayMaker's other event-sending actions allow.

Right now the three delegates registered through SetLeftButtonEvent, SetRightButtonEvent and SetCloseButtonEvent each call Fsm.Event with just the event. That fires it on the owning FSM in whatever state it is in when the button is pressed. There is no way to route a button's event elsewhere. PlayMaker has an Fsm.Event overload that takes an FsmEventTarget plus the event, so I'm switching each call to pass a per-button target: leftButtonEventTarget, rightButtonEventTarget and closeButtonEventTarget. Separate targets, rather than one shared field, let each button notify a different receiver.

Those fields need to be declared on the action and initialised in Reset, probably to a target of self so existing setups keep today's behaviour. I still need to check that a null target is handled, since serialized actions created before this change may not have the field populated. The delegates run after Finish, so the target is read at press time. A test should confirm that each button sends its event to its configured target, and that a default target still reaches the owning FSM.